Across the enum-style classes, the values() methods that return a copy of the constants array use opaque local names such as num and num2 for the copy's start offset and length. Rename these locals to describe their roles, so the copy logic reads clearly and consistently everywhere, without changing behaviour.

In BoclyCapabilitiesStaticNodeId.values(), the method takes enumValues and allocates a new array of the same length. It then copies with Array.Copy and returns the fresh array. The locals num and num2 are the source offset (always 0) and the element count. Nothing in those names says which is which, so a reader has to trace them back to see which one is the offset. Renaming them start and length makes the Array.Copy call read as what it does.

I keep the structure exactly as it is, including the otherwise redundant array3 alias and the explicit zero offset, rather than folding the method into a single Clone() call. Keeping the structure means the change is purely a rename, and no behaviour can shift. The same rename should go into the sibling values() methods so the naming matches across the codebase. A test only needs to confirm that values() still returns an equal but distinct array on each call.